When the add-contact request in the messenger dialog fails (connection failure, ERROR/FATAL result), the dialog closes in a way the caller can mistake for success, even though NewUser is never set. Retrying also falls through and closes the dialog after the nested attempt. Failures should report cancellation, and a retry should leave the dialog alone.

In OKButtonClick, the retry branch calls this.OKButtonClick(sender,e) again so that validation and the duplicate check run before the request is resent. Once that nested call returns, execution keeps going to the end of the outer handler and reaches this.Close(). So the outer frame closes the dialog again after the inner attempt has already dealt with it, or closes it while the inner attempt wanted it to stay open. Separately, the failure tail calls Close() without setting DialogResult. The comment there says NewUser is assigned only on the success path, so a caller probably sees a non-Cancel result paired with a null NewUser.

I am adding a return right after the recursive call so only the innermost attempt decides how things end. I am also setting DialogResult to Cancel before Close() on the failure path. That makes the result honest, and callers can keep using their usual DialogResult check instead of testing NewUser for null. Setting DialogResult on a modal form already closes it, so the Close() that follows is harmless. A test should cover three things: a connection failure returns Cancel with NewUser null, an ERROR or FATAL result does the same, and a retry that then succeeds ends with the success result, not Cancel.